Code for dynamic catalog conduits and for loading older models needs flow-curve and bank/channel roughness choices, a curve-number cover choice, and several older time-of-concentration methods that the shared storm-sewer enums lack. Stored values of existing members must not change.

Catalog conduit code now switches on Flow and BankChannel, so the roughness enum that holds Irregular, Depth and SchoklitschWithBanks (probably CatalogConduitRoughnessTypeEnum) needs those two members. The data source for the dynamic products (noted as 137 in the comments) renumbers stored time-of-concentration codes into methods such as FixedTimes, ShockleySOS and the FAA runway variants. It also reads a curve-number cover that it turns into Normal. None of these exist in the enums today, so I add each where its consumers can name it.

I append every new roughness and cover member at the end of its enum so existing members keep their implicit numbers. In the Tc enum I place the legacy methods after None and before the alias block. UserTc, UserTcMethodType and UserVelocity are defined by name, not by position, so they keep the values of their targets. The new members get numbers that follow on from the existing ones. Anything that maps stored codes by number still needs a check against those values. A test should pin the values of the existing members, check that each alias still equals its target, and check that CN and the new Tc methods map the way the data source expects.